Counter state bits are set, cleared and tested everywhere with bare numbers like 2u, 16u, 128u, 130u, 768u, 832u and 96. Nobody reading the air-landing, flight-splitting, replenishment, detection or damage code can tell which state is meant: on the surface, turning around, a detached flight, flagship, sinking, or a kind of kill. Combined values hide which bits they contain. This makes mistakes easy and reviews slow. Every flag use should read by meaning, and the game must behave exactly as it does now.

In this file the air-unit paths work on raw bit values. When an aircraft lands, `Landing` adds 128u | 2u. The turnaround check tests 128u before it lets a squadron merge back or reset. The merge loop skips counters that have 16u. It then clears 128u | 16u from the carrier. Both places that split off a flight copy the parent's `Flags`, add 16u and drop 2u. The replenishment check refuses an undersea craft unless it has 2u. From context, 2 means on the surface, 16 means a detached flight and 128 means in turnaround. None of that is written anywhere, so each reader has to work it out again.

The cause is not a wrong value. The meaning lives only in people's heads, and the same bits are spelled in different ways across files. One file writes 130u where this one writes 128u | 2u, and the `HasFlag(2)` calls elsewhere drop the `u` suffix. The composite values are worse. From the other sites, 768u splits into mobility kill plus firepower kill, and 832u adds one more bit, 64, to those two. 96 looks like intercepted plus sunk. I want named constants on `Counter`: `XOnSurface`, `XIsFlight`, `XTurnAround`, `IsFlagship`, `XSinking`, `XMobilityKill`, `XFirepowerKill`, `XIsSunk` and `XIntercepted`. Each composite will be written as an OR of these names.

I could use a `[Flags]` enum instead. `Node.Values` is already cast to `(uint)` for `HasFlag` in the interception code, so there is precedent for it. But `AddFlag`, `DelFlag`, `HasFlag` and the `Flags` property all take and return `uint`, and the flights copy `Flags` directly. An enum would force a cast at every call site or a change to those signatures. Plain `uint` constants on `Counter` keep the API as it is and give the same readability. I am leaving the `Node.Values.LAND` use alone. Whether those enum values overlap the counter bits still needs a look, but this change is not the place for it.

The key risk is a silent change in numeric value. Each constant has to equal its old literal exactly: XOnSurface=2, XIsFlight=16, XTurnAround=128, IsFlagship=1, XMobilityKill=256, XFirepowerKill=512, XSinking=1024. XIsSunk and XIntercepted must be chosen so that 832 and 96 come out the same. I also need to keep the mask passed to each `HasFlag` call unchanged. I have not confirmed whether `HasFlag` means "any bit" or "all bits" for a multi-bit mask. If the mask is the same, the behaviour is the same either way. The same constants must replace the literals in the combat, detection, objective, interception and air-operation files, so no stray numbers stay behind.

A test should check each constant against its former numeric value. It should also check that the composite ORs equal 130, 768, 832 and 96. Beyond that, a small scenario should confirm that a split-off flight still gains the flight bit and loses the surface bit, and that a landed squadron still has both the turnaround and surface bits set.